Soft-deleted meta classes still come back from FindAsync and FindByCodeAsync, because both read the cached per-application list, and that list includes deleted rows. As a result, callers see deleted entries as if they were live, and the code of a deleted meta class stays reserved. Saving a new meta class with that code fails or collides. Deleted entries should be invisible to id and code lookups, and their codes should be reusable.

Today ListAllAsync returns every row of the application, including rows marked IsDeleted. FindAsync and FindByCodeAsync just take the first row from that list that matches the id or code. A deleted entry is therefore still found. DeleteAsync can find an already deleted row. The save service calls FindByCodeAsync to check whether a code is taken, so a deleted code stays blocked. The smallest fix is to add a !IsDeleted condition to the two lookups. I considered filtering deleted rows out of ListAllAsync itself, but ListByIdsAsync relies on that list and needs to keep returning deleted rows, so callers that must reach a deleted row still can. The doc comment on ListAllAsync and the comments in DeleteAsync and SaveAsync need rewording to match the new behaviour. In SaveAsync, a deleted code is now treated as free, and saving that code revives the row.

The delete test has to change because it currently reloads through FindAsync and expects IsDeleted to be true. Instead it should read the deleted row back through IMetaClassRepository.ListByIdsAsync and check that IsDeleted is true and that the returned object is a different instance from the one DeleteAsync returned. It should also assert that FindAsync returns null after DeleteAsync and after DeleteManyAsync, and that FindByCodeAsync returns null after DeleteByCodeAsync. Finally, it should save "third" again and check two things: the saved row is not deleted, and GetAllAsync returns exactly one entry with that code.